When Discord's export card opens from the editor's share menu, its body is sized wrong: the card does not show whole, and the destination tiles run past the bottom of the body. The card should open showing where the export goes, with all of its tiles visible.

Today ModalCard.FitBody checks only whether the body has a TopLevel. If it doesn't, it waits for AttachedToVisualTree and then measures. But the body joins the window before its page does. So when the page is measured, it has not yet been laid out with the window's styles, and the height comes out too small. That is why Discord's tiles end below the clipped body. The wait should be on body.IsLoaded instead, hooking Loaded and unhooking it once it fires, so the page is measured after the window has laid it out. Calling the fit again from the handler with animate set to false stays as it is.

In EditorViewTests, I'll add a wait right after the Discord card opens and before clicking Export. The test should pin down that a visible ListBox of tiles exists inside the card. It should also check that the tiles' bottom edge, translated into their nearest clipping Panel ancestor, is at or above that panel's height.